Two spots in VGglobal carry needless clutter. The log-file scan copies each file name into a throwaway variable before reading its size. The SQL connection-string builder allocates a 512-byte buffer that is thrown away at once. It also copies `database` into another string before formatting. None of this changes behaviour, but it makes the code harder to read and review. I want these spots simplified, with the same file selection, the same connection string and the same masked log text as today.

In the log-file lookup, each matching entry `fn` is assigned to `nextfile` and only then passed to `System.IO.FileInfo`. The code never uses `nextfile` again; the later parsing of hours, minutes and seconds already works on `fn` directly. I'll pass `fn` to `FileInfo` and drop the local. The `finfo.Length < 20000000` check and the substring parsing stay the same.

In the connection-string path, `c2` is first set to a new 512-byte array and then overwritten by the result of `ProtectedData.Unprotect`, so that first allocation does nothing. I'll declare one descriptively named byte array straight from the `Unprotect` result. It is still decoded with UTF-8, trimmed, and has single quotes doubled, exactly as now. `sqldatabase` is just `database.ToString()` passed to `string.Format`. Passing `database` directly gives the same text if it is a string. That is probably true, but I still need to check its declared type. If it is some other object, `string.Format` calls `ToString` on it anyway, except when it is null: then the current code throws, while the new code would quietly put an empty catalog into the string. I'll confirm `database` can't be null here.

No callers or other files need to change. A test should check two things. First, the built connection string and `logmask` are identical, character for character, to the current output for a known server, user, password and database, with the password replaced by asterisks in the masked version. Second, the log-file pick still skips files of 20000000 bytes or more.